When an interlinear verse is approved, a gloss that the user types over a guessed word is not kept as a sense of that word's lexeme, so the lexicon loses the gloss. Approving a verse should save such glosses to the lexicon.

In the controller's approve path, each lexeme not already in the lexicon is added. A new sense is then created, or an existing sense with the same gloss text is reused, only when GlossState equals InterlinearLexeme.State.NewGlossNeedsSaving. The analyser's output now carries GlossStates values such as Specific and Guess, and the existing test already checks that the known word comes back as Specific. The old comparison probably never matches a guessed word, so the sense-saving branch is skipped. I will compare against GlossStates.Guess. I will keep the reuse of an existing sense with the same gloss text, so approving twice does not duplicate senses. I should still check whether other state values need the same handling and whether anything else still uses the old enum.

For the test, I extend the current scenario. I take the guessed "habla" lexeme, set its GlossText to "speaks", and approve the verse through an InterlinearController. Then I assert that one of that lexeme's senses has a gloss "speaks" and that verseData.Hash is no longer null, which confirms the approval ran.